A task queue that is ticked but never explicitly started stays stuck forever. Tick keeps reporting it is still running while none of its tasks advance. Callers that forget Start end up with hung queues. Ticking alone should drive the queue to completion.

Right now TaskQueue keeps a _started flag that only Start sets. Tick returns true immediately while that flag is false, so a queue nobody started looks busy forever and never finishes. The doc comment even says a never-started queue waits. That gate causes the hang, so I'm dropping the flag and the early return. Tick will then always run the head task and dequeue it once that task's Tick reports it is done. Start stays as it is: it still calls Begin on the head task if there is one.

The catch is that without Start, the first task gets ticked without Begin ever being called on it. I need to check how Task.Tick behaves in that case, and probably make Begin happen lazily. Other call sites that relied on the waiting behaviour also need a look. A test should check that a queue ticked without Start runs every task, and that Tick then returns false after the last task ends.